In the Jaro–Winkler similarity code, the local variable `half` is misleading. It holds the count of matched characters that are out of order, not half of anything, and the same expression then divides it by two. Rename it so the transposition count reads clearly, and keep the comments in step with the new name. The computed scores must not change.

The routine first marks matched characters in `a` and `b`. It then walks the matched positions in order and increments a counter whenever `a[i] != b[k]`. That counter is named `half`, yet the comment and the formula both divide it by two (`half / 2f`) to get transpositions. Anyone reading it has to wonder whether the value has already been halved. The name describes a use of the value rather than what it is. I'll call it `outOfOrder`, which is what the loop actually counts.

This is a pure rename. The declaration, the increment, the jaro formula, the explanatory comment and the MARTHA/MARHTA example comment all need the new name. I'll keep the arithmetic exactly as it is: float division by `2f`, the prefix loop capped at 4 with 0.1 scaling, and the early return 0 when `matches == 0`. I could fold the halving into the counter instead, but that would change integer versus float behaviour for odd counts, so I'll leave it. Existing tests should still pass unchanged. A test pinning MARTHA/MARHTA at about 0.961 guards against accidental drift.